BannerAd's constructor and its DebugLog helper hard-code the "BannerAd" string as their log tag instead of using the class's shared TAG. If the two ever differ, those lines drop out of log filters and get mislabelled. Every BannerAd log line should carry the same tag.

The constructor logs "Creating banner for ad unit …" and DebugLog writes the mediation/ad unit message, and both pass the literal "BannerAd" as the tag to DalmevanLog.Log. The class already has a TAG member in scope, probably used by its other log calls. That leaves two sources of truth for the tag. Today they may happen to match, but renaming or changing TAG would silently split the output. I will point both calls at TAG instead of adding another constant or keeping the literals in sync by hand.

TAG has to be usable from the constructor, which holds if it is static or const; I should confirm that. The formatted message in DebugLog also begins with "BannerAd - Mediation: …". That is message text, not the tag, so I will leave it as it is. A test should check that the constructor's log and DebugLog's log both use the same tag as the rest of the class's logging.